The news picture list control exposes its image width setting under the misspelled name "ImgWdith", while its sibling setting is correctly spelled ImgHeight. Anyone configuring the control in page markup has to remember the typo, and it reads like a bug. The setting should be spelled ImgWidth, matching ImgHeight, and the rendered thumbnails should keep their current width behaviour, with 120 still the default.

At present the control keeps a private field _ImgWdith with a default of "120" and exposes it through a public property ImgWdith. When it builds the list, it loops over the rows and, for each row with a non-empty SPicPath, writes an img tag whose width comes from that field and whose height comes from _ImgHeight. The typo is only in the name, so behaviour is fine. It is part of a wider naming tidy-up happening across several UI files, where confusing variable names and typos are being corrected.

I'll rename the field, the public property and the single use in the img markup together, so the control compiles and renders exactly as before. The risk is that ImgWdith is public, so any page or parent control that sets ImgWdith="..." as a markup attribute, or in code-behind, would stop compiling or fail at parse time. I still need to search the project for the old spelling and update those callers. I considered keeping an obsolete ImgWdith alias that forwards to the new property, but the stated goal is to get rid of the typo. Updating callers is cleaner if the uses are few. A check should confirm that a page using the control still renders thumbnails with width 120 by default and that setting ImgWidth changes the width attribute.